The HDR eye adaptation reads last frame's luminance from the same 1×1 render target it is writing into in the current frame. That makes the adaptation unreliable. Adaptation should blend toward the new measurement starting from a separate copy of the previous frame's value, and a test should check that the two textures really differ.

Today the HDR pass creates a single HalfVector2 luminance target, mLuminanceTarget, with DiscardContents usage. Each frame it renders the luminance chain into that target. The AdaptLuminance technique wants last frame's luminance as input, and the only place that value lives is the same target it is writing. A target with discard semantics cannot be both source and destination, so the previous value is effectively lost or undefined. I'll add a second 1×1 target of the same format and ping-pong the two: at the start of each frame I swap the references, so the measurement lands in the target that does not hold last frame's value. The old value stays readable in the other target. A swap avoids an extra copy pass each frame, which matters little at 1×1 but is still cleaner.

Dispose has to release the new target too. Whatever binds LastLuminanceTexture probably needs a look so that it points at mLastLuminanceTarget and not at the current one. Code that consumes LuminanceTarget, such as tone mapping, keeps getting the freshly written target after the swap. The test should pin down exactly that: LuminanceTarget's texture is the one ToneMapping reads, and it is not the same texture as Luminance's LastLuminanceTexture parameter.